The cash-flow source classification maps voucher head kinds to a source module using bare numbers such as 8, 9, 10, 11, 20 and 70. Nobody can tell which document types go to SalesPurchase. Make the sales/purchase branch self-describing so it stays correct when kinds are reviewed or extended.

Today the switch returns CashTreasury for a group of low kinds, including 4 and 5. It returns SalesPurchase for the literal values 8, 9, 10, 11, 20 and 70, and falls back to GlJournalEntry for everything else. The behaviour is fine, but the sales/purchase labels are magic numbers. A reader has to remember that these are sale, sale return, purchase, purchase return, opening goods and stock issue. I want to use the named constants in DaqiqRegHeadKinds: SaleInvoice, SaleReturnInvoice, PurchaseInvoice, PurchaseReturnInvoice, OpeningGoods and StockIssue. The source module constants are already named, so this makes both sides of the mapping consistent.

These names only work as case labels if they are compile-time constants with exactly the values 8, 9, 10, 11, 20 and 70. I still need to check each one in DaqiqRegHeadKinds. If any value differs, routing silently changes, and a duplicate value would not compile. I leave the treasury cases numeric for now. A test should confirm that each of the six kinds maps to SalesPurchase, and that an unlisted kind still maps to GlJournalEntry.